This test file still holds a standalone check that the AT2500 remote IP configuration parser saves a file and reads it back. The suite is moving toward tests that run against a served instrument, so this isolated parser check no longer earns its place. Remove it and keep the file's imports tidy.

The test builds an AT2500RemoteIPConfigXMLParser on a random file in the temp folder and asserts that a fresh parser defaults Adapter to "eth0". It then sets IpAddress, DHCP and HostName, saves, and reloads with a second parser to check those values plus a NetMask of "255.255.255.0". It pins defaults and XML layout rather than behaviour a user meets, and it never deletes its temp file. The network configuration now seems to be reached as an instrument file: the fixture serves netconfig.xml, and the connection test checks the NETCONFIG target type is private with FileName "netconfig.xml". So I'd rather drop this test than rewrite it around a temp path.

With the test gone, the MelneVel.Av2500XMLFiles using looks unused here. I still need to confirm nothing else in the file needs that namespace before I remove it. I should also keep the closing brace of the preceding test intact. No new test is needed. The remaining concern is that the bench fixture keeps serving netconfig.xml so the configuration stays exercised end to end.